The cell layer-repair code no longer compiles: it relies on a reference-equality comparer from the standard library that the framework this project targets probably does not provide. It should build again while still treating cells by identity rather than by value equality.

Today MergedThinCells is a HashSet<Cell>, and the _slot dictionary maps each Cell to its position in KL and DZC. Both are built with System.Collections.Generic.ReferenceEqualityComparer.Instance. That type only exists in newer runtimes, so the build probably fails here. The same pass over other files fixes similar compile breaks, such as enum groups and a form constructor. I could drop the comparer and fall back to Cell's default equality, but if Cell overrides Equals, two distinct cells at the same position would merge into one entry. That would corrupt _slot lookups and the merged set. So I keep identity semantics and use the reference comparer in EVRALIX.Common.ViewLayers.

Whether that comparer is generic, or object-based and accepted through contravariance, still needs a look to confirm both constructors compile. A test should pin that the same Cell instance is found in _slot and deduplicated in MergedThinCells. It should also check that two distinct Cell instances that compare equal by value stay separate.